Two failure paths in the service lose data or get stuck. When writing an hour's summed inverter readings to InverterDataH fails, the accumulated sums are already zeroed, so that hour's totals are lost and cannot be retried. Database compaction also breaks for good once an earlier failed run leaves its temporary file behind. A failure should keep the sums, and the next run should recover.

Today the hourly save builds its value string from SaveSumData[0..18] and then zeroes all nineteen slots right away. Only after that does it build the Insert Into [InverterDataH] command and run it in a try with Comm.Dispose() in finally. If the insert throws, the sums are already gone. I want the clearing loop to come after the finally block, so the sums are reset only once the insert has run. I need to check how the catch path returns. If it returns false before reaching the clear, a failed hour keeps its totals and the next attempt sends them again, which is the goal. If it falls through instead, moving the loop does nothing.

In the compaction routine, jet.CompactDatabase(oldPath, newPath) fails if its output file already exists. On error we deliberately keep the temp and copy files, so one failure would block every later run. Deleting tempPath first (File.Delete tolerates a missing file) lets the next run start clean. I should also confirm that newPath really is tempPath. The comment should then say both files are replaced. Tests should cover a failed insert keeping SaveSumData, and compaction succeeding with a leftover temp file present.